In the thunder strike code of ThunderEffect, the unit-collection loop uses local names that don't say what they hold: `list`, `hsent` and `hdire` for the players and the two bot teams, and `g` for the spawned hit effect. Anyone reading or changing the damage logic has to work out what each variable is. The wanted outcome is readable, descriptive local names, with the thunder behaviour left exactly as it is.

The method finds the `ZeroPointPlayers`-tagged object and the `BotSent` and `BotDire` objects. It takes the `Controller` components from each and appends both bot lists onto the hero list. It then loops over every controller that is on the opposing side and not dead. For each hit target it may send a `SyncDamage` RPC, instantiates `Effect`, parents it to the target at three units up, activates it, and calls `RenderVision` on its `FieldOfView`. The names carry none of this meaning. `list` ends up holding all units, not just heroes. `hsent` and `hdire` are terse abbreviations. `g` hides that it is the hit effect instance. I'm renaming them to `units`, `sentinelBots`, `direBots` and `hitEffect`.

This is a pure rename of locals, so the order of `AddRange`, the loop bounds, the side and death check, the RPC arguments, the effect's parent and offset, and the `fow` lookup all stay identical. I'm keeping `item` and `fow` because they already read fine in context, and I want the change small. These are method-local variables, so nothing outside this method can reference them and no other file needs to change. I'll check that `units` doesn't shadow a field or property of the same name on the class. There's no new behaviour to test. A quick play check that thunder still damages enemies and spawns the vision effect is enough to confirm nothing shifted.